A saved game that holds an item chance of 0 or a story progress of 0 can come back wrong after loading. Zeros need to survive a save/load round trip. Separately, assigning a value to `Change.Inverse` and reading it back should return the same value, not its negation.

`ItemAmount.Chance` and `Story.Progress` are plain protobuf-net members. protobuf-net normally leaves out a float field equal to 0, so on load the property keeps whatever the object starts with. That is probably a non-zero default set elsewhere, and the saved 0 gets replaced by it. Marking both members `IsRequired = true` makes the serializer always write them. I prefer this to adding ShouldSerialize hooks or changing the defaults, because it is local to the attribute and leaves other code alone. The cost is a few extra bytes per object. Older saves that lack these fields are probably still read as before. Other float members with non-zero defaults may need the same treatment and are worth a look.

The `Inverse` setter on `Change` copies `current`, `max` and `min` unnegated. The getter negates them, so assigning c and reading it back gives -c, which the comment admits. I will make the setter negate as well so the property round-trips, and update the comment. Any callers that relied on the old behaviour still need a check.

The save/load test should give a forage an `ItemAmount` with `Chance` 0 and add a story with `Progress` 0. After loading, it should assert both are 0.